The UML-to-C# generator emits code that fails to compile or has the wrong meaning in three cases. An operation that returns a Boolean, Byte, Char, SByte or an unsigned integer gets "return null;" as its stub body. An operation that returns an enumeration also gets "return null;". UML protected members come out as internal, and package members come out as protected. Generated stubs should compile and keep the modeled access level. That means sensible default return values for these types, and protected and package mapped to their natural C# counterparts.

Right now GetDefaultValue only knows DateTime, Decimal, Double, Int16/32/64, Single and String. Everything else, including System.Boolean and the other value primitives, falls through to "null". Its doc comment even calls Boolean an unlisted primitive that gets null. A value-typed method body of "return null;" does not compile. So I'll add Boolean → "false", Char → "'\\0'", and "0" for Byte, SByte, UInt16, UInt32 and UInt64. I'll also update the doc comment so it no longer lists primitives among the null cases.

Enumerations can't be handled by name, because they are user types with arbitrary qualified names. "0" would compile, since a literal zero converts to any enum, but it reads poorly. So in the operation body code I'll check whether umlOperation.Type is a Uml2.Enumeration, and if so emit "default(" + operationType + ")". That check needs the model element, not the string name, so it belongs at the call site rather than inside GetDefaultValue, which only takes the string name. Void handling stays as it is: "System.Void" and "void" still get no return statement.

The visibility mapping has protected → internal and package → protected. The comment says generated access levels depend on that pairing, but the pairing is simply backwards: UML package visibility is closest to C# internal, and protected is protected. I'll swap the two cases and drop the comment. Other code that relied on the old pairing still needs a look. The test should cover one protected operation returning an enumeration and one package operation returning Boolean. It should assert "protected Model.Core.Kind k()" with "return default(Model.Core.Kind);" and "internal System.Boolean t()" with "return false;". Carriage returns should be normalized away so the check holds on any line-ending style.